Tests that start the game scene signed out get a new profile, and a new profile starts with its tutorial running. That tutorial gets in the way of tests about anything else, and some tests have to stop it by hand. Scene-based tests should start with the tutorial stopped by default. Tests about the tutorial itself must still be able to keep it running.

Today GameStart.Scene starts a new process, points Engine.ResourcesFolder at the resources, builds the scene through Program.BuildScene, and returns the Player found in the scene once it is loaded. Because the player is new, its tutorial starts and keeps running. One test works around this by calling Tutorial.Existing.ForEach(t => t.Stop()) just before it saves. Other tests probably hit the same problem without noticing.

I plan to add an optional flag to Scene, false by default. When it is false, Scene stops every existing tutorial and then runs one Engine.Step(0.02f) so the stop takes effect before the player is returned. Putting this in the helper is better than repeating the stop call in every test. Making it the default means existing callers other than the intro-tutorial test need no changes. The intro-tutorial test has to pass _tutorial: true and should still find "intro" playing. The manual stop in the other test, and its using directive, can then be removed. After that, its save and destroy steps should still leave the act not playing.